Edge detection on floating platforms is wrong. The reported left and right edges are shifted right by half the platform's width, so anything that checks a platform's edges treats the platform as sitting further right than it really does. The reported edges should line up with where the platform actually is.

At present, getLeftEdgeCoordinates returns SceneObject.Position.X, and getRightEdgeCoordinates returns that value plus the full Size.X. The doc comment explains why: it assumes Position is the platform's left edge. That assumption is wrong, because Position is the centre of the scene object. So both edges come out half a width too far right. The left edge actually lands on the centre, and the right edge lands half a width past the real edge. The fix is to subtract half of Size.X for the left edge and add half of it for the right edge, and to rewrite the comment to match.

I could instead leave Position as a left-edge anchor and shift the platform objects themselves. That would fight the engine's centre convention and likely break other placement code. Whatever calls these methods, probably patrol or edge-walk logic, needs a look to make sure it wasn't tuned around the old offset. A test should place a platform at a known centre and width and assert that each edge sits exactly half the width from that centre.